The compound interface still hands out the old CALVITOR compound and temperature-dependent property types. The rest of CalriZa is moving to the SFA compound database, proxy and stream types. The interface has to declare the SFA types for its temperature-dependent properties and for Clone(), so that implementers and callers agree on a single set of types.

Right now the interface exposes VaporPressure, IdealGasSpecificHeat, LiquidSpecificHeat, GasViscosity and GasThermalConductivity as CALVITORStreamTDependentProperty, and Clone() returns CALVITORStreamCompound. The stream class is switching its list, its proxy and its tabular property array to SFAStreamCompound, SFACompoundsProxy and SFAStreamTDependentProperty. If this interface keeps the CALVITOR types, the compound class will not satisfy it and callers will get a type mismatch. Retyping the members, and adding a using for SFAStreamCommon, keeps everything on one model. I keep the CALVITORStreamCommon using because the PPR78 and numerical-parameter pieces probably still live there.

Any class that implements this interface has to change its signatures the same way. That still needs a look. Tests should check that a compound read by CAS number returns SFA property objects with the correct correlation IDs, coefficient counts and temperature bounds. They should also check that Clone() is deep: changing a cloned property's coefficients or a clone's constants must leave the original untouched.